The browser view model's forward-navigation method is misspelled "GoFoward", and the doc comment on GoHome repeats the typo. Rename it to the correct spelling everywhere it is called or mentioned, so the code reads cleanly and searches for "forward" find it.

The view model has a private method, GoFoward, which navigates the stored WebView forward after a null check on wb. Two toolbar button definitions call it from their ClickCommand lambdas, and the XML summary on GoHome names it when contrasting its lack of a null check on wb. The behavior is fine. The name is simply misspelled, so anyone searching for "Forward" misses it.

I rename the method to GoForward and update both command lambdas and the GoHome summary text. The method body stays exactly as it is. The method is private, so nothing outside this class should bind to it by name, but I still need to check the rest of the project for string-based references such as reflection or bindings. Since behavior is unchanged, no new test is needed. A build that compiles, plus the forward buttons still navigating the WebView, confirms the rename.